The hero selection screen sizes each hero icon's hit area with an expression that carries a cast that is probably unneeded. It should be simplified so it reads more plainly. Each collider must still be the average icon width minus 5.

For each container, the screen handler sets the BoxCollider width to listLength divided by the number of entries in _allHeroContainers, minus 5f. The y and z sizes are kept from the existing collider. The comment states the intent: the average icon width minus 5, so neighbouring hit areas do not touch, and three icons totalling 300 give colliders 95 wide. The expression currently casts the count to float before dividing. If listLength is already a float, that cast does nothing and only adds noise, so I want to drop it and leave the arithmetic alone.

The risk is the type of listLength, which I still need to check where it is computed. If it is a float, removing the cast keeps floating-point division and nothing changes. If it is an int, dropping the cast turns this into integer division. A total that does not divide evenly by the count would then be truncated. The comment's example of 300 over three would not catch that, since it divides evenly. In that case I would keep the cast. A test should check the documented 95 for three icons totalling 300, and also a total that does not divide evenly, to confirm the width stays fractional.